Levels made in the level editor can lose their trick positions when the device language changes between saving and loading. Trick coordinates are saved in whatever number format the device language uses, so a level saved on a German-language device does not reopen with its tricks where they were placed. Playing the level reads the coordinates in yet another way. Saved levels should open with every trick in place, in the editor and in play, whatever language the device used when saving. Levels that are already saved must still open.

When the editor saves a level, each trick's PositionX, PositionY and PositionZ are written with the plain float ToString, which follows the current culture. Loading in SpawnTricksFromLevel reads them back with the plain float.Parse, so it is also tied to the current culture. The comment at the save site assumes both sides share one culture, but that only holds if the culture never changes. The code that builds the play-time level reads the same keys with float.Parse and CultureInfo.InvariantCulture. So a level saved under de-DE has comma decimals, which the play side misreads, and the editor misreads them too when the level is reopened under a different culture.

I will write the three coordinates with CultureInfo.InvariantCulture. Reading is harder, because existing saves may be in any culture's format. I will add one internal static helper, ParseCoordinate, which first tries float.TryParse with NumberStyles.Float and the invariant culture, and otherwise falls back to float.Parse under the current culture. NumberStyles.Float does not allow thousands separators, so an old comma-decimal value fails the invariant attempt instead of having its comma dropped. That matters because plain float.Parse with the invariant culture probably accepts the comma as a thousands separator and yields a wrong number. The fallback then reads it the same way the editor read it before. If a value cannot be parsed at all, float.Parse still throws, as it does today. Old saves made in a dot-decimal culture already parse under the invariant rules.

The play-side reader has to use the same helper so the two readers cannot drift apart again. Its System.Globalization using then becomes unused. The stale comment about shared cultures needs rewriting. The test should place a trick, switch CurrentCulture to de-DE only while saving, restore the culture in a finally block, then reopen the level and check that the trick's rounded position is (11, 30.2, 0) with no errors. A fractional Y value is what exposes the separator problem.